The serial reader for the Disag shooting machine gets stuck on bad input. A record that has no '.' is never cleared, so it runs into the next record and corrupts it. A record whose number part cannot be read throws an exception in the event handler. Bad records should be dropped quietly, and reading should carry on with the next shot.

SerialPortDisag_DataReceived builds up characters in str until a CR arrives. It accepts a record only if it has more than one non-space character and contains a '.'. It then cuts str down to the part before the first '.' and calls int.Parse on it. If there is no '.', nothing resets str, so the leftover text is glued onto the next record. That next record may then fail the check, or its integer part may pick up stray characters. Also, int.Parse throws on anything it cannot read, including control characters such as a leading NUL or other noise that ends up before the dot. That exception escapes the serial event handler.

I'll add an else branch that clears str when there is no '.'. I'll replace int.Parse with int.TryParse, run on the prefix after stripping control characters, since line noise like NUL before the digits should not throw away a good shot. If parsing still fails, I clear str and continue without adding a shot, so shots.Count and the lState text stay correct. The doc comment needs updating to match. Tests should cover " 9.7\r" giving 9, a record with no '.' followed by a valid one giving only the valid shot, a record with an unreadable integer part being skipped without an exception, and a record with a control character before the digits still parsing.